Dugout placement in stadium building indexes the team ID array with `TeamType`, while the rest of the field-side logic uses `FieldType` (Away/Home). The away and home dugouts should resolve their team by field side, consistently with other stadium parts, so each side gets the correct team's dugout.

Apply_Dugout currently looks up `resourceMgr.useTeamTID` with `(int)TeamType.away` and `(int)TeamType.home`, then passes each `TeamPartsTBL` row's `res_dugout` to `BuildStadium_Team` under the keys "{targetKey}_dugout_away" and "{targetKey}_dugout_home". The array is really about which side of the field a team occupies, so I switch the index to `FieldType.Away` and `FieldType.Home` and update the comment to match. I'm probably aligning with how other parts of the stadium already index this array. I need to check that `FieldType.Away` and `FieldType.Home` have the integer values the array expects. If they differ from the old `TeamType` values, away and home would swap. I also need to check where `useTeamTID` is filled, and whether other `TeamType` uses still touch it.

The null-row behaviour stays as it is: a missing `TeamPartsTBL` entry just skips that side. A test should build a stadium with two distinct team IDs and assert that the away dugout gets the away team's `res_dugout` and the home dugout gets the home team's.